When the map gets rebuilt, for example after changing the resolution setting, every room that was already revealed goes dark again, so players lose their explored map. A rebuild should keep what was revealed.

When _rebuild is set, the rebuild code creates a new MapModel from the dungeons, the seed and Cfg.Resolution.Value. It copies each tile's Revealed flag from the old model only when old.Key equals the new key. The key probably changes with inputs such as the resolution. In that case the condition fails and every tile starts hidden again, even though the player is still on the same level. I plan to drop the key check and copy the Revealed flags whenever an old model exists.

Without the key check, the two tile lists may differ in length, so I will bound the copy loop by both Model.Tiles.Count and old.Tiles.Count. This relies on tiles keeping the same index order across builds of the same dungeons, which I still need to confirm in MapModel.Build. A test should reveal some rooms, change the resolution to force a rebuild, and check that the same rooms are still revealed. That test may drive the settings window. A failed run could leave the window open, so the fixture setup should close it if it is open.